Projectiles can stay stuck in their pre-launch state, following their parent and never switching to active flight. In flight, the downward curve depends on frame rate, so trajectories differ between machines. Launches should always happen, and the arc should be frame-rate independent.

In the pre-launch state, the code counts `_time` down and keeps the object pinned to `_parent` via `TransformPoint(_localPos)`. The check that turns `_time <= 0` into the transition lives inside that same guarded block. It sets `_moveDir` from `_localDir`, zeroes `_time` and sets `EState.Active`. Whenever that block is skipped, the transition is never reached. This probably happens when the timer is already at or below zero when the state is entered. I'll move the check after the block so it runs every frame in that state. It still reads `_parent.transform`, so I need to confirm `_parent` is valid whenever the state is reached without passing through the block.

In the movement step, the forward term is scaled by `Time.deltaTime`. The drop term `-_transform.up * _decreaseVelocity * _time` is not, so the accumulated offset grows with frame count rather than elapsed time. I'll multiply it by `Time.deltaTime` too. This weakens the curve sharply, so `_decreaseVelocity` values in scenes will likely need retuning. A test should check that a projectile entering the state with a non-positive timer becomes Active on the next update. It should also check that the final position after a fixed simulated duration matches at different frame rates.